When a user closes the upload window, or finishes a download, the window is closed but never disposed. The same happens to the "download finished" dialog. These closed forms stay around until the garbage collector finalizes them, and finalizing forms that still hold window resources can bring the program down. Closed upload, download and completion windows should be released as soon as they close, so that a later garbage collection and finalizer pass leaves the program running. A test should open and close each window twice and confirm every one of them ends up disposed.

Right now `openUpload` calls `new UserUpForm().ShowDialog()` and keeps no reference to the form. The resource panel builds a `DownForm`, and the pack download path builds a `DialogForm`. Both call `ShowDialog()` and never dispose the form. A modal form shown with `ShowDialog` is only hidden when it closes, not disposed, so each of these forms keeps its handle until the finalizer gets to it. Finalizing WinForms objects on the finalizer thread is a likely way to crash the program, so I want every one of these modal windows disposed deterministically.

In `openUpload` I can wrap the form in a `using`. The download and completion paths already hold the form in a local, so an explicit `Dispose()` straight after `ShowDialog()` is enough. In the pack path that happens before `main.Close()`. I'm not adding try/finally there; it keeps the change small. An exception would still leak the form, but that is the current behaviour anyway. Other modal forms in the project probably have the same issue and are worth a look later.

For the test, the `Modals` helper already records every modal form it sees, but that set is private, so it needs to become public as `Seen`. Opening a pack is currently inside the helper that creates the main window. I'll split that part out, because the upload screen leaves the main window at the pack list and the test has to reopen the pack after each upload. The test runs the cycle twice: open the upload window, try to submit with no tag (which is refused), close it, then download everything and answer the completion dialog. After a few rounds of `GC.Collect` and `WaitForPendingFinalizers`, it checks that the six app forms seen are all disposed, two each of `UserUpForm`, `DownForm` and `DialogForm`.